The fee setup screen has three rough edges. If loading fee types fails, the fee-type combo stays empty and the user gets no message. Saving discount bands with a time field left empty crashes instead of asking for the times. The tab-header drawing leaks GDI objects on every repaint. Each should behave properly: show the load error, ask for the missing band times, and free drawing resources.

In the fee-type load, the catch block only calls e.ToString() and throws the result away. A failure leaves t_feetype empty, and the combo with it, with no explanation. I'll show the exception text in a MessageBox. The combo still binds afterward, so the screen stays usable. A test can drop t_feetype, run InitData, and expect exactly one dialog. In the discount save, the code casts aStart.Value to DateTime directly, and does the same for the other band bounds. An empty time field holds DBNull, so the cast throws. Checking all six values for DBNull before the first cast, then showing "请输入折扣时间段!" and returning, handles every band at once. A test should clear bEnd and assert that this one message appears.

In the tab-drawing handler, each tab gets a new SolidBrush for the text. Nothing disposes it, nor solidbrush, sf, fontBrush or font. Brushes.Black is a shared stock brush that must not be disposed, so using it removes the per-tab allocation. I'll dispose the four locals at the end of the handler. The same pattern probably exists in other tab-drawing handlers and should get the same treatment.